The "Copy" command in this view model crashes when no item is selected, when the selected item has no public Name property, or when its Name is null. ApplyFilter also crashes if no shared Filter is set. Both should do nothing in these cases instead of throwing.

Right now the "Copy" case in OnExecuteCommand calls SelectedItem.GetType() without checking it, so with no selection it throws a null reference. If the type has no public instance Name property, GetProperty returns null and pi.GetValue throws. If Name is null, ToString on it throws. The comment even says it "throws" in these cases. Separately, ApplyFilter writes this.Filter.FilterText without checking Filter, so it fails whenever the shared filter has not been assigned yet. That can probably happen early in the view model's lifetime, though I still need to confirm when Filter gets set.

I'll guard each step of the chain and skip Clipboard.SetText when any step comes back null, updating the comment to match. I'm not wrapping the whole thing in a catch, because that would also hide real clipboard errors. In ApplyFilter I return early when Filter is null, which skips the rest of the method, including whatever view refresh follows. Tests should check that Copy with a null selection, with an item lacking Name, and with a null Name all leave the clipboard untouched without throwing. They should also check that ApplyFilter with a null Filter is a no-op.